Filtering the supplier list by country or city returns nothing for a supplier that really is in that country and city. A supplier read back shows a country and city, but passing those same keys as filters drops it. The filters should match the supplier's actual country and city.

Both query builders in this repository filter on the supplier's Place, which is probably the street it is attached to. They treat Place.Parent as the city and Place.Parent.Parent as the country. The street hierarchy seems to have one more level between the street and the city, perhaps a district or area. So the city filter compares the key against that middle level and the country filter compares against the city. Neither can match, which is why a supplier's own keys filter it out. The likely fix is to move each comparison up one level, City to Place.Parent.Parent and Country to Place.Parent.Parent.Parent. It has to be done in both builders, which look like the list query and a second query such as a count or export, so they stay consistent. I still need to check that the read model derives country and city from the same ancestors.

A test should create a supplier on a real street, read back its country and city keys, and list with a search plus both keys. It should expect exactly one result, and that result should be this supplier. That pins down the depth on both filters at once.